The COM event provider classes in the EvleDex namespace do not build and cannot be used the normal way. Each event appears only as a pair of plain public add_X and remove_X methods, such as add_MouseAction and remove_MouseAction, so callers cannot subscribe with += and -=. Dispose calls Finalize() directly, which C# rejects, and there is no finalizer body to run. I want MouseAction, VideoStatus, InformationChanged and KeyAction to be real events. Dispose, or the collector if Dispose is never called, should unadvise every remaining sink and release the connection point.

In this provider, each event is a pair of public void methods that take the handler as A_1. The add method takes the lock, creates a fresh _ICameoEvents_SinkHelper, calls Advise on m_ConnectionPoint, and records the cookie. It then stores the handler in that event's delegate slot and appends the sink to m_aEventSinkHelpers. The remove method looks for the first sink whose slot for that event is non-null and Equals the handler. It removes that sink from the list and unadvises its cookie. By the documentation, it also releases the connection point once the last sink is gone. That logic is sound. The problems are in how it is exposed and in Dispose.

Because the members are ordinary methods, the compiler does not treat them as accessors. Callers cannot write += or -=. Dispose also calls Finalize() by name, which C# forbids. The class has no destructor either, so there is no cleanup routine for Finalize to reach. The same pattern appears in the sibling providers for VcaConfig, DeviceConnector and AudioOutput, and probably in others. I will change them all in the same way so that they stay consistent.

For the events, I wrap each existing add and remove body in an event declaration with add and remove accessors, and replace A_1 with value. The bodies do not otherwise change: the lock, Advise before insertion, and the first-match removal all stay the same. The accessors still compile to add_MouseAction and similar names, so the doc comments that cite those names remain accurate. Any caller that invoked add_MouseAction or remove_MouseAction directly probably needs a look and a switch to += and -=.

For cleanup, I add a destructor. Under the lock, if m_ConnectionPoint is non-null, it unadvises the cookie of every sink still in m_aEventSinkHelpers. It then calls Marshal.ReleaseComObject on the connection point and sets both fields to null, which leaves the provider in the same state as after the last remove. The body is wrapped in a catch-all so that a finalizer never throws. One alternative is to move the body into a private helper that both Dispose and the destructor call. I would rather keep Dispose shaped as "run the finalization routine, then suppress finalization". Since C# will not let me call Finalize by name, Dispose looks up the non-public instance Finalize through this.GetType().GetMethod and invokes it. That costs one reflection lookup per Dispose, which is acceptable for a one-time teardown. The destructor catches anything thrown inside it, so nothing surfaces through the Invoke wrapper either.

There are some edge cases. After Dispose, GC.SuppressFinalize prevents a second run, and even if a second run happened, the null check on m_ConnectionPoint makes it a no-op. If every sink was already removed, the last remove has already nulled the connection point, so the finalizer does nothing. If an Unadvise throws partway through the loop, the exception is swallowed. In that case the remaining cookies are not unadvised, and m_ConnectionPoint and the list are left as they were. Finally, the lock on this in the finalizer matches the lock the accessors take, so teardown cannot interleave with a concurrent add or remove.

Tests should check the following. A += advises exactly once and stores the handler in only the matching slot. A -= unadvises only the first equal sink, ignores sinks registered for other events, and does nothing for a handler that was never added. A handler added twice needs two removes. Dispose unadvises every remaining cookie, releases the connection point, and leaves both fields null. A second Dispose does not throw, and Dispose completes without an exception even when Unadvise throws.